Two behaviours in the demo are wrong. When the hero takes a hit while walking, the knockback overrides the walk instead of adding to it, so the hero's own movement is lost for the length of the push. And if the player releases the lock-on and locks again while the marker is still fading out, the lock holds but the marker vanishes. Both should be fixed, and the play-mode tests should catch either one coming back. Separately, the mask-collecting test can let the hero wander off screen, where aiming no longer works, so it needs to stay reliable.

Today `TakeDamage` pushes the hero with `transform.DOMove` to a point 3 units along the knock direction over 0.1 s. That tween writes the transform directly, so for those frames it works against the character controller, and whatever the walk moved the hero by is discarded. The fix in the player code drives the push through `characterController.Move` in steps, using `DOVirtual.Float` with the target still set to the transform so the existing `DOComplete` keeps working. Walking and knockback then add up. The lock marker has a similar cause. Activating it sets `lockGroup.alpha` to 1, but a hiding fade that is still running takes it back to zero, so that fade has to be killed first.

In the tests, `MoveHero` already shows that W moves the hero along +x. I'll hold W for 0.5 s so the hero reaches walking speed, then call `P.TakeDamage(0, Pos - Vector3.forward)`. The origin sits behind on z, so the push goes straight along +z, and a damage of 0 keeps health out of the picture. After a further 0.3 s I release the key. The hero should have kept walking, with more than 2.2 units of x, and should have moved exactly 3 units in z, within 0.01. That tolerance checks that the whole push is delivered, and that walking adds nothing on z. It relies on the test scene having nothing in the way along +z, which I should confirm.

For `LockOn`, after the existing release check I lock with the gamepad: left trigger plus the right stick up, then assert that the locked enemy is `E(1)` and the marker alpha is 1. Next I flick the stick down for 0.03 s and back up, which probably ends the lock briefly and starts the hiding fade. Then I wait 0.3 s, longer than the fade, and assert the same pair again. With the old code, alpha would drift back toward zero.

The mask loop aims at each mask and dashes toward it. Aiming probably goes through a screen-space point, so once the hero gets far from the fixed camera, targets can fall off screen and the loop stalls. I'll move `Camera.main` to a fixed offset above and behind the hero on each pass, the way the game's rig follows the hero. Other parts of this round are not covered by these assertions and still need their own look: enemy dash tweens keyed per enemy rather than the shared id 13, and the camera-mode switch no longer being skipped when there are no impulse listeners.